In the operation panel view model, the comment above the volume flow register lookup talks about an "_L" volume flow register. The code actually reads the VolumeFlowRate register. The comment should name the register the code really uses, so readers are not sent looking for a register that is not there.

While wiring up the registers, the view model takes the first measuring point from ModbusService.DeviceProperties.MeasuringPoints. It then uses GetRegisterByCode with that point's Code to look up the pressure, mass flow, volume flow, density and temperature registers. The register assigned to _flowRateVolumeR is requested with RegisterCodeEnum.VolumeFlowRate, yet the comment above it calls it the "_L" volume flow register. That name matches nothing in the call. It probably refers to some other naming scheme, and it is unclear what "_L" was meant to mean. Someone reading the comment could think a different register is bound to FlowRateVolume.

The fix is only to the comment. It should name VolumeFlowRate as the register bound to FlowRateVolume. I am leaving the lookup call alone because the code is right and only the explanation is wrong. Behaviour does not change, so no test applies. It may still be worth checking other files for the same "_L" wording.